The signed polygon area is unreliable. Calling GetArea grows the caller's coordinate lists by one point on every call. The sign, and sometimes the whole result, depends only on the first few vertices. A ring that starts with a vertex in the middle of an edge comes out as zero. A ring whose early vertex is reflex can get the wrong sign. GetArea2's fan triangulation also leaves out the last triangle, so a simple square is under-counted. Area results should be correct for any vertex order, and the caller's lists should come back unchanged.

Right now GetArea inserts the first vertex at the end of axis_X and axis_Y so the loop can pair each vertex with the next. Those are the caller's own lists, so each call leaves them one point longer. Calling it twice on the same data, or reusing the lists afterwards, gives a different polygon. Next it asks Calcular_Direccion for the winding. That helper only looks at the first three vertices plus the closing copy. It returns None when their sides are collinear, and also for any pair of headings its switch does not list. GetArea maps None to zero. So a 2x1 rectangle listed as (0,0),(1,0),(2,0),(2,1),(0,1) has area 2 but gets 0, because its first three points lie on a line.

The turn at one vertex matches the polygon's winding only when that vertex is convex. If vertex 1 is reflex, as in (0,0),(1,1),(2,0),(2,2),(0,2), the local turn has the opposite sign to the ring. The sign convention (counterclockwise negative, clockwise positive) then gets applied backwards. The shoelace sums already hold the answer. Acumulador1 minus Acumulador2 is positive exactly when the ring runs counterclockwise. So I take the winding from comparing the two sums after the loop: greater means antihorario, smaller means horario, and equal means None. None now means "encloses no area", which is the truth and not a side effect of a degenerate first corner. The existing branches that turn the winding into a signed or absolute value can stay as they are.

I could instead make Calcular_Direccion hunt for a convex vertex, or rotate the ring until the first corner is non-degenerate. That keeps a long, fragile heading table in the critical path, and the table still returns None for pairs it does not list. The sum comparison is exact, costs nothing extra, and covers every vertex order. Calcular_Direccion probably has other callers, so I leave its logic alone. I only drop the comment claims that its None result makes the area zero, since GetArea no longer relies on it.

To stop the mutation, I copy axis_X and axis_Y into new lists before appending the closing vertex. The caller's counts then stay the same. The comment in GetArea2 that says each GetArea call appends to the triangle lists goes away. Those lists are replaced after each triangle anyway.

GetArea2 fans triangles (0,P,P+1) from P = 2. Its loop condition is P < Count - 2, so P stops at n - 3 and the last triangle (0,n-2,n-1) is never added. For an open square that means only the first triangle counts. Changing the bound to Count - 1 lets P reach n - 2. For n = 6 that adds (0,4,5). If a caller passes an already closed ring whose last vertex repeats the first, the extra triangle is flat and adds nothing, so the larger bound is harmless there.

Tests should fix the behaviour. GetArea on the 2x1 rectangle that starts with the mid-edge vertex returns -2, and both input lists still have 5 elements afterwards. The counterclockwise ring with reflex vertex 1 returns -3, which is the 2x2 square minus the triangle (0,0),(1,1),(2,0). GetArea2 on the open 2x2 square returns 4. Tests elsewhere pin related geometry fixes that are going in alongside this.